The tournament controller is hard to read where it parses player records and where it claims rewards. Variables named `table2`, `kvp2` and `obj` say nothing about what they hold: the per-attribute dictionary, its typed value entries, and the request status returned by the reward claim. Rename them so the code describes itself and is easier to maintain and review. Behaviour must stay exactly the same.

In the player-parsing loop, each entry of `table` has a key naming an attribute (Unique_Id, Tournament_Id, SlotNo, Score, UserName). Its value is cast to a dictionary, which is iterated, and each inner entry's value is converted to a string or parsed as an int into `playerData`. The switch is on the outer `kvp.Key`, so the inner dictionary is effectively a typed-value wrapper for one attribute. `table2` and `kvp2` hide that. I'll call the dictionary `attribute` and the inner pair `typedValue`, which matches how the data is used. In the reward method, the lambda passed to `ClaimReward` receives a `DataBaseManager.RequestStatus`, so `status` fits better than `obj`.

This is a pure rename. The outer `kvp`, the switch cases, the int parsing, the "Guest User" default and the mapping of Success versus anything else to Exception all stay as they are. I won't restructure the loop, for example by indexing the inner dictionary directly, because that could change behaviour when an attribute has several entries: right now the last one wins. The names are local to their scopes, so nothing else needs to change. I need to check that `attribute`, `typedValue` and `status` don't clash with existing fields or locals in those methods. Existing tests, if any, should still pass. A useful pin is a parse test over a sample table and a check that the callback gives Success or Exception correctly.